In the Rematrix tests, at least two tests repeat the same four-line setup word for word. Each sets the follow position to "定位.位置", grabs an image, clicks "更新基准" and lays the default grid. The duplication makes the tests harder to read and easy to let drift apart. I want that shared setup expressed once and reused, with each test's behaviour unchanged.

Right now two tests in RematrixTests open with the same sequence after Start and Edit. They assign step.Linkstring0 = "定位.位置", call step.GetImage(), Click(editor, "更新基准") and then Array(editor). After that they diverge: one takes the cell codes from step.setmatrix straight away while the other closes the editor first, and both then call SetPoses with "230,290,0". The repeated block is the real precondition: the matrix follows the pose, the baseline is refreshed at the current pose, and a default grid exists. Naming it makes each test's intent clearer. I'll add a small static helper beside the existing ones such as SetPoses and Centre. It takes the step and the editor instead of the whole tool, because those are the only two things the block touches and the callers already hold both.

A fixture or setup method is the other option the class suggests, but it doesn't fit. The other tests probably don't all want this state, and these two still use tool directly afterwards. The call order has to stay exactly the same, because GetImage probably has to run before the baseline update reads the pose. The comment should state the pose (200,300,0) and the 2×2 grid. No assertions change, so the existing tests passing unchanged is the check.